The report filter pages in several controllers build their Chart/Tabular dropdown from the bare numbers 2 and 1. Views and handlers depend on those values, but nothing names them. Give them one named definition so every controller stays consistent and the meaning is clear.

Right now each report action builds a ReportTypeList of KeyValuePair<string, int>. It pairs Common.Chart with 2 and Common.Tabular with 1, and that block is copied across many controllers. A comment in this controller explains that 2 means chart and 1 means table. That comment and a similar one in another controller are the only things tying the number to its meaning. If anyone ever changes one copy, the posted-back value will silently mismatch whatever reads it. I'd rather have a single enum, e_ReportType with CHART and TABULAR, under epswebapp.Enums, and cast it to int at each call site. That keeps the list type and the posted values unchanged. I'm not writing a shared helper for the whole list, because the surrounding filter setup differs per action. The cast is a smaller, mechanical edit.

The enum members must be exactly CHART = 2 and TABULAR = 1, or views and handlers break. Each controller needs the using directive. The code that reads the posted report type probably still compares against literals and needs a look. A test should assert both numeric values and the Chart-first ordering.